The track details view reports DRM status from the wrong value, so a track's "valid/invalid" protection label does not reflect whether it is actually protected. Separately, the source file path is built by joining strings with a backslash, which breaks on non-Windows systems.

When the details are filled in, the DRM label is chosen by checking whether `info.row.Cells["CREATED"].Value` equals true. CREATED holds the registration date, which was just formatted into `resisteredDayValue` a line earlier. A date never equals the boolean true, so the label probably always shows the not-valid text. The protection flag lives in the IS_PROTECTED column, so the check should read that cell instead. The comparison with `Equals(true)` still works for a boolean cell. If the value could be DBNull, it still yields false, which matches the current fallback.

For the file path, `srcPath + "\\" + track.FILE_NAME` hardcodes the Windows separator. Under Mono on Linux, that produces a name containing a backslash, so the existence check fails and the not-available text appears wrongly. `Path.Combine` picks the platform separator and also copes with a folder that already ends in a separator. A test should open the dialog for a protected track and assert that the valid text is shown. It should also assert that an existing file in the resolved folder is found on the current platform.